The data-recording general-data page has fallen out of step with the shared communication library and page interface it depends on. It still implements the old page-communication interface, registers with DalvaTroCommunicator the old way, and switches on event-type names that no longer exist. The page should build against the current library again and keep handling controller replies and timeouts as it did before.

Today the page declares itself an AgitoPageCommunicationInterface. In its constructor it calls DalvaTroCommunicator.Instance.Register with m_CommunicatorId as an out argument. Its communicator event handler switches on EventType.messageReceived, which goes to ReceivedMessagHandler, and on EventType.timeOut, which raises ErrorEvent with "Timeout". The shared types have been renamed. The page interface is now CynevexPageCommunicationInterface, Register takes the id by ref, and the event types are now MessageReceived and Timeout. Other handlers in this library and in Charter are being moved to those same two names, so I use them here as well instead of keeping old aliases.

The behaviour stays the same. Received messages still go to ReceivedMessagHandler, and a timeout still raises the same "Timeout" error event. With ref the field must already be assigned before the call. m_CommunicatorId is a field, so it has a default value, though I should still check what Register expects to find in it. A test should confirm that registration still yields an id that routes replies back to this page. It should also confirm that a MessageReceived event reaches the handler and that a Timeout event raises ErrorEvent with "Timeout".